The chapter completion panel on the mission choice screen miscounts objectives. The screens count the names of the mission objective enum, and that enum also holds several synonym names. Completion totals come out wrong, so a finished chapter's reward cannot be claimed as it should.

This service aliases MissionObjective to MissionObjectiveEnum and probably uses the synonym names on it (VICTORY, OBJECTIVE1, OBJECTIVE2, BATTLE_ONGOING, NO_COMPANIONS_KIA, BATTLE_UNDER_TIMEOUT). Those synonyms sit in the same enum as MISSION_COMPLETE, SOLDIERS_ALIVE, FINSIHED_IN_TIME and ALL, so anything that counts the enum's names sees six extra entries. I could make the mission screens count distinct values instead. But the synonyms serve only player initialisation and the battle recap. So I'd rather move them into their own ObjectiveFlagEnum, with the same numeric values, and leave MissionObjectiveEnum with just its real flags and ALL.

Since ObjectiveFlagEnum keeps the same names and values, retargeting the using alias here is enough, and nothing in the service body needs to change. A controller currently declares its own alias named ObjectiveFlagEnum pointing at MissionObjectiveEnum. That alias now clashes with the real type and has to go. A service test that compares against MissionObjectiveEnum.VICTORY needs MISSION_COMPLETE instead. A screen test should win both missions of chapter 1 with all three objectives, go back to chapter 1, and check that the panel reads 6/6 and the claim button is claimable. That means moving WinMission into the shared screen test base.